The Virdi server form behaves badly when several clients talk to it at once. Messages from one connection can get mixed up with another's, and sockets from disconnected clients are never released. Capture sessions can be corrupted under concurrent access. The two-finger enrollment flow sometimes loops or times out wrongly, and it keeps stale readings after a mismatch. Access-log records read from the terminal never reach the grid. Errors are swallowed silently. The form also cannot be closed even when the application needs to shut down. All of this should work reliably.

Today every accepted socket starts receiving into one shared field, `buffer`, and passes only the socket as async state. `ReceiveCallback` then copies from that same field. With two clients sending at overlapping times, one receive can overwrite bytes that another callback is about to deserialize into a `Comando`. So each connection needs its own buffer, kept with the socket. I'll allocate a byte array sized to `socket.ReceiveBufferSize` in `AcceptCallback` and pass an object array of socket and buffer as state. The callback unpacks it and re-arms `BeginReceive` with the same state. I could write a small state class instead, but an object array is enough here and keeps the change local. I'll also call `BeginAccept` again before starting the receive, so the next client is accepted right away.

The callback also never closes anything. When `EndReceive` returns zero, or the socket reports not connected, it just stops, and the socket leaks. An exception only gets logged. I'll close `current` in both of those branches, and in the catch when it isn't null.

`SessoesColeta` is read in the "StatusColeta" handler on a socket thread and added to in `ComecarLeitura`, probably on another thread. It is a plain collection, so I'll lock on it around both the lookup and the `Add`. I should check whether other code touches it and needs the same lock.

The reading loop in `ComecarLeitura` has several real bugs. The first do/while checks `fingerA`, but the body copies it into `fingerA_`. That condition reads the field that callbacks change, when it should test the captured local, so I'll switch it to `fingerA_`. The counter `i` is reused for the second-finger timeout but never reset, so the second wait starts with whatever the first wait left. I'll set it to zero before that loop. When the two fingers don't match and we retry recursively, `fingerA` still holds the last reading. The retry would then see a finger right away, so I'll clear it before recursing.

Elsewhere, the access-log handler fills `biometricoVirdi` but never adds it anywhere. I'll add it to `BSRetornoTerminalBiometricoVirdi` through `BeginInvoke`, because that handler probably runs off the UI thread and the binding source is bound to a control. The empty catches there and in the user-upload method now write the exception to the console, so failures show up.

`FormClosing` always cancels. I'll cancel only when the user closes the form and `_fecharTela` is false, so Windows shutdown or a close with `_fecharTela` set still works. I need to confirm `_fecharTela` exists and is set wherever the app really wants to close.

To test, I would connect two clients that send commands at the same time and check that each reply matches its own request. I'd disconnect a client and confirm its socket gets closed. I'd run an enrollment with mismatched fingers and check that the retry waits for a new reading. I'd also check that the second-finger timeout starts fresh, that access-log rows show up in the grid, and that closing behaves as described.